Deployment jobs must reach through the operational database's nested connection-parameter object just to get the server name, credentials or port. These settings should be readable straight from the operational database configuration, and every job should read them the same way so the code is simpler.

In this cluster database job the server name is used only for log text. One message goes out when opening the SQL Server connection throws. It tells the operator to check that the SQL Server service is running on the server. The other goes out when createDatabaseCheckResult is 0 and says the admin user cannot create databases on that server. Both read ConfigurationParameters.OperationalDatabase.ConnectionParameters.Server. Since the operational database settings now expose Server directly, I'll read that in both places. The message wording and the control flow stay as they are.

The same switch is happening in the client database job, the license prerequisite and both file-system jobs, for Server, IsUsingCredentials, Username, Password and Port. The nested ConnectionParameters object still exists, because one job still passes it whole to GetSysAdminConnectionString. So I'm not removing it. I should check that the flattened Server always matches the nested value, so the log never names the wrong host. A test should force a connection failure and confirm that the logged error includes the configured server name.